Two game table classes each keep their own private copy of the same "id,count|id,count" goods parser, and `TableUtil.ParseAttribute` hand-rolls a "id,value|id,value" parser even though a shared tools helper already does this. I want a single shared goods parser in `TableUtil`, so the format is read one way everywhere and a fix lands once.

Right now both table classes carry an identical private `ParseNeedGoods`. It splits on '|' and then on ',', keeps only parts with exactly two fields, and converts each field with `Global.SafeConvertToInt32`. I'll move it into `TableUtil` as a public static method with the same rules: an empty or null string gives an empty list, and any part that is not exactly a pair is skipped. I'll use the string extension form of `SafeConvertToInt32`; I should confirm it behaves the same as the `Global` one on bad input. Every call site switches to `TableUtil.ParseNeedGoods`, including the ones that first swap ';' for '|' on the lock-cost and VIP award strings.

`ParseAttribute` currently uses TryParse and skips malformed pairs. I'll make it delegate to `TMTools.ParseStringToPropertyPairList` so there is only one attribute parser. I still need to check that helper's handling of empty, extra-field and non-numeric parts. I'll drop the old skip promise from the doc comment rather than claim behaviour I haven't confirmed. A test should cover the goods parser on a mix like "1,2|3|4,5,6|7,8" and expect only (1,2) and (7,8), plus the empty-string case.